The test host always makes a fresh, randomly named save folder, so a test cannot start a second game session against what a first session saved. We want to check that profile changes survive a restart, so the host should be able to reopen an existing save folder.

Right now GameHost initializes SaveFolder in its field declaration to a new temp path built from a Guid, and the constructor only points Application.persistentDataPath at it. Every host therefore sees an empty save location, so nothing written by one run can be read by the next. I'll give the constructor an optional saveFolder parameter that defaults to null, and move the folder choice into the constructor: use the given path, or fall back to the same temp-plus-Guid naming as before. SaveFolder stays readonly and public, so the first host's folder can be read and passed to the second.

An optional argument keeps every existing `new GameHost()` call working unchanged. I still need to look at Dispose: if it deletes SaveFolder, the first host's disposal would wipe the data before the second host starts. The test should set Coins, Ads and the owned and battle monster arrays, dispose the host, start a new one on the same folder, and assert the values come back. That includes an empty battle array loading as empty.